The customer-display code in ImpressionDirect.Afficheur refers to members of the DalvaFen.Constantes.Afficheur line-management and display-type enums by names that no longer match the constants it builds against. It probably no longer compiles. It should use the current names (UneAUne, DHaut, DBas, Droite, DGauche, DDroit) so the pole display keeps working as before.

Here, when a display command is picked from CommandeAffichages, its TypeGestionLigne is compared with TypeGestionLigne.LigneParLigne. That comparison is made twice: once to split the text on "\n" and initialise LigneUne and LigneDeux, and once to run them with Run1 and Run2. Any other value goes to AfficheurScroll. The constants in DalvaFen.Constantes.Afficheur now appear to use different names, so the old references break. The scroll driver and the single-line formatter have the same problem: ScrollHorizontal, ScrollVertical, Droit, DefilementGauche and DefilementDroit are all referenced by their old names.

I'll keep the logic unchanged and map each old name to its counterpart. LigneParLigne becomes UneAUne, ScrollHorizontal becomes DHaut, ScrollVertical becomes DBas, Droit becomes Droite, and DefilementGauche and DefilementDroit become DGauche and DDroit. Both tests in this file have to change together. If only one changed, a line-by-line command would be initialised as a scroll but run as two lines. I still need to check that the new members carry the same values and meanings as the old ones, especially DHaut and DBas, because the names alone don't make the direction clear. A test should check that a UneAUne command drives LigneUne and LigneDeux, and that the other modes go through AfficheurScroll.